Checkpoints under a Checkpointer are named by their index among its children, starting at "0". After a car passes a checkpoint, the guide arrow aims at the wrong one, one position behind where it should. It should aim at the next checkpoint along the course.

The Checkpointer fills cp from GetComponentsInChildren<Transform>(), which puts the root transform itself at index 0. So the checkpoint named "0" sits at cp[1], and in general a checkpoint named n is cp[n + 1]. SetLast receives the number of the checkpoint just passed, probably parsed from its name by the caller, which is worth a quick look. It currently sets lookAtIndex to last + 1, which is the checkpoint just passed, not the next one. The next one is cp[last + 2]. I'm fixing the offset in SetLast and correcting the comment in Start. I'm not removing the root from cp, because that would shift every index that other code may rely on.

The existing guard that compares lookAtIndex against cp.Length still covers passing the final checkpoint, and the early return when arrow is null stays the same. The tests must name checkpoints from "0". They should show that passing "0" points the arrow at "1", and that passing the last checkpoint still works.